The shared game helpers (text lookup, string helpers, UI tools, role data, game time and similar) now live in the Civilization.GameLogic.API namespace, but many UI and gameplay scripts still call them by bare name, such as Text.GetUIString or StringHelper.SetColor. Those bare names no longer resolve reliably. Text in particular can clash with other types named Text in files that import UnityEngine.UI. Every caller should refer to these helpers through the API namespace so the project builds cleanly and each call reaches the intended helper. Screen behaviour must not change.

In this activity detail scroll item, the refresh code builds a progress string through Text.GetUIString("ActivityDetailLoopScrollItem", ...), with the current condition truncated to int. It colours the string red ("FF0000FF") while AwardCurCondition is below AwardCondition and green ("00FF00FF") otherwise. Unless the state is ACT_AWARD_STATE_GOT, it appends the string to the award name with StringHelper.StringBuilder. The button switch then sets interactable and picks "UI_Activity_03" for the claimed state and "UI_Activity_02" for every other state, including unknown and default. All of these are bare references to Text and StringHelper.

The need is resolution, not logic. The helpers sit under Civilization.GameLogic.API, so a bare name depends on which usings each file has and on what else is in scope. A name as generic as Text is the likely clash with UnityEngine.UI's Text. I could add more using directives, but that keeps the ambiguity and makes it depend on each file's imports. Qualifying each call as API.Text, API.StringHelper or API.UITools states the intent once at the call site. This file is declared inside Civilization.GameLogic.UI, so API should resolve through the enclosing Civilization.GameLogic namespace without extra imports. That is probably true for the other GameLogic.UI files as well.

Files declared outside that namespace, such as ClientActivityLoopScrollItem and PcPay, need a using alias mapping API to Civilization.GameLogic.API before the same qualified calls work. In PcPay the changes besides the alias are only the qualification of API.Role, API.StringHelper, API.GameTime and API.Tools. Request contents and header order stay as they are, so its existing behaviour is untouched. I still need to check the rest of the project for remaining bare references. I also need to check whether any file declares its own API identifier that would shadow the namespace.

The edits must not change behaviour. The format key, the int truncation, the comparison that picks red or green, the colour strings, the GOT check that drops the suffix, and the button text keys all stay exactly as they are. The first test is that the project compiles. Beyond that, a check on this item should confirm three things. Progress below the target shows in red, and progress at or above it shows in green. A claimed award disables the button with the "UI_Activity_03" text, and the other states keep "UI_Activity_02".